When a bounds edit picks the extreme point along a direction, it often keeps the first point even though the second clearly lies further along that direction. Floating-point rounding or a slight off-axis offset breaks the comparison. Points that are further along the direction should be chosen reliably, so that bounds grow as expected.

Right now `Max` in `BoundsEdit` takes the offset from a to b. If that offset has nonzero magnitude, it normalizes it and returns b only when the unit vector equals `direction` exactly. Otherwise it falls back to a. The doc comment already admits this weakness. Any rounding in normalization, or any offset that is not perfectly parallel to the direction, makes the equality fail. So a point that is clearly further along the axis gets ignored, and the bounds do not grow.

I'll replace the equality test with the sign of `XYZ.DotProduct(delta, direction)`. A positive value means b lies ahead of a along the direction. I could compare within a tolerance instead, but that still demands near-parallel offsets, which is the wrong question for picking an extreme along an axis. Note what the new test does: any offset with a positive component wins, even a mostly sideways one. If callers depend on b's other coordinates, that needs a look.

The zero-magnitude guard stays, so coincident points still return a. The comment must be updated to match the new check. Tests should cover these cases: an off-axis b that is ahead, which should return b; b behind a, which should return a; b exactly perpendicular, where a zero dot product should return a; and equal points.